The test form carries clutter that makes it harder to read and maintain. The load and question-filling code create a dataset object that is never used. The radio-button tag parts are held in a variable whose name suggests bytes. The results method takes parameters named only `v` and `vm`. The check before saving progress has a null test that adds nothing. I want this tidied with clearer names and no dead code, in step with the same cleanup elsewhere, with no change to what users see or what gets saved.

The form currently builds a new EntrenadorLRDataSet in both Test_Load and RellenarPreguntas. Neither method reads that object, because the data comes straight from testsTableAdapter1.GetDataById and preguntas_TestTableAdapter1.GetDataByTest. Those locals can simply go. In the radio-button handler, the tag is split on '-' into a question number and an answer. The array is called textoBytes even though it holds text parts, so I'll call it partesTag. The parsing and the `numPregunta - 1` indexing stay exactly as they are. MuestraResultados passes `v` and `vm` on to ResultadosForm. I'll name them velocidadBruta and velocidadComprensión, which matches the variables the progress-saving code already uses. ResultadosForm's constructor gets descriptive names, velocidadLectura and velocidadComprensión. The argument order doesn't change, so the labels still receive the same values.

The progress condition is `nTest > ultimoTest && ultimoTest!=null`. Just before it, a branch sets ultimoTest to 0, probably when the query returns nothing. So by the time of the comparison the null case is probably already handled. Even if ultimoTest is a nullable int, a lifted `>` against null evaluates to false, so the extra clause can't change the outcome. If it is a plain int, the clause is always true. Either way, dropping it keeps InsertProgreso firing under the same circumstances. I still want to confirm ultimoTest's declared type before relying on that.

Nothing here should change behaviour, so a test should pin down that behaviour. A tag like "2-…" should still store its answer in respuestas[1]. The results dialog should show reading speed and comprehension speed in their correct lines. Progress should be inserted only when nTest is greater than the last stored test, including for a user with no prior progress.